The test classes each carry their own copy of the same small helpers. One reads a UI text by scene path, one fetches a component by path, one starts the main screen with a fixed seed and dismisses the telegram, and one polls until a condition holds. The copies have already started to drift: the polling step and the final check differ between files. Every helper should exist once, in a shared place, and all test classes should call that one version. Reading a label in one test file should then behave exactly as it does in the others.

In this menu test class, a private static `Text(path)` resolves the object through `Host.CommandRunner.Resolve`, reads its `Text` component, and returns `.text`. It is used to check localised captions such as "Neues Spiel" / "New game" on `NewGame/Text` and the quality value on `Quality/Value1`. The main-screen tests hold an identical copy. The house and shop tests define their own `Get<T>`, `Start` and `Until`, and the two `Until` loops already differ. One polls every 0.1 s and returns false. The other polls every 0.2 s and re-checks `done()` before returning.

I am moving these helpers onto the `Game` test wrapper as static `Game.Text` and `Game.Get<T>`, with `Game.MainScreen()` and an instance `game.Until`. `Game` is something every test already builds. Once the helpers live there, the local statics go away and each `Text` and `Get` call site just gains the `Game.` prefix. I am making them statics on `Game` rather than on a separate base class because xunit test classes don't share a base. Also, `Until` needs the game instance to issue `wait`, so an instance method fits it naturally. In this file the change is mechanical: remove the local `Text`, then change the five assertions to call `Game.Text`. The other `Host.CommandRunner.Resolve` use, which reads `Button.interactable`, stays as it is.

I need to settle a few edge cases in the shared versions. `Game.Text` must still resolve through the same runner that the menu scene uses, so the settings window paths continue to work. For the unified `Until`, I have to choose one step size and one final-check behaviour. The shop tests' timing assumptions, such as 13 s and 10 s, should still hold under that choice. The house `Start` took a seed but always used 7, so `MainScreen` should keep seeding 7. The existing assertions are the tests that pin this down: the language captions, the HUD date and money strings, and the tenant and bus timing.